Every menu screen's draw() method grabs DSP.mainForm into a local variable and then clears and refills its Controls. Each screen names that local differently: mf, frmMain, lform, caller, menuForm. The code is the same everywhere, but the names make these methods harder to read side by side, harder to search, and harder to copy when a new screen is added. The local should have one consistent name across all menu screens, and behaviour should not change.

In this screen, draw() takes DSP.mainForm into a local called mf. It calls Controls.Clear(), resets the Snap button image if one is set, adds the back, shorten, lengthen, go, target, actual and snap picture boxes, the target, actual, speed and units labels, and the background. Finally it sets SYS_Data.CMS.requestedMode.Mode to UNITS_Mode.setBed. The sibling screens do the same with frmMain, lform, caller or menuForm. None of those names says more than the others. "caller" is actually misleading, because the form is not the caller.

I'll use mainForm everywhere, since it matches the DSP.mainForm property it comes from. The other option would be to drop the local and write DSP.mainForm.Controls each time, but every screen already uses a local. Renaming keeps each edit small and easy to check. Pulling the clear-and-add sequence up into the base class would remove more duplication. However, each screen has its own steps between the clear and the adds (Snap resets, button timers) or after them (image disposal), so that is a larger change than I want here.

The rename only touches the local inside each draw(). The order of the Controls.Add calls must stay exactly the same, because that order probably decides z-order, with the background added last. I need to check that no screen already has a field or parameter called mainForm that the new local would shadow. Nothing behaves differently, so a build plus a quick look at each screen is enough. A test, if any, should confirm that each screen still ends up with the same controls in the same order.